Two local variables in the Word-document processing code are assigned and then never read. One is a picture node looked up in each paragraph loop, the other is a copy of a drawing's outer XML. They add needless XPath and serialization work and clutter the code. They should go, with behavior unchanged.

In the loop over wpNodeList, picNode is fetched through XMLHelper.GetSonNodeByXpath with "w:r/w:drawing" on every paragraph. The next statement reads the hyperlink anchor instead, and picNode is probably never used later in the loop. I still need to confirm that by searching the loop body. Further down, in the drawing handling, npathnodehtm copies curDrawing.drawNode.OuterXml just before the rels file path is built. Nothing reads that string, so each drawing pays for a full serialization for no reason.

Removing both declarations is the simplest fix. The lookups have no side effects that matter, since they only read the DOM. The alternative is to keep them for debugging, but that keeps the per-paragraph XPath cost, so I won't. Nothing else needs to change, and the build will flag any reference I missed. A regression check should convert a document containing images and hyperlinks and confirm the output is the same as before.